Computing deductions on a cheque row crashes when the hidden AplicaDeduccion cell is empty. That happens when the row's employee was never loaded after a cell update. Such a row should just get no deduction instead of throwing, so processing the grid can continue.

Right now the deduction calculation calls bool.Parse on pFila.Cells["AplicaDeduccion"].Text. The existing comment already admits this throws when the hidden cell is empty, which is the case for a row whose employee dgDatos_AfterCellUpdate never loaded. So one incomplete row takes down the whole calculation. The sensible meaning of "no flag" is "no deduction", so lDeduccionSeguro should stay at its initial 0.

I'll switch to bool.TryParse into a local and enter the block only when parsing succeeds and the value is true. An empty string, or any other text that won't parse, then falls through as false. Pre-filling the cell or wrapping the code in try/catch would be more invasive and would hide other errors. The comment needs rewording to match. A test should check three rows: one with an empty AplicaDeduccion gets a zero deduction without an exception, one with "True" still gets the CCSS path, and one with "False" still gets nothing.